When an error dialog is captured, the code is meant to dismiss it automatically by clicking its OK button, but the simulated click is incomplete and the dialog may stay open. Captured error dialogs should be reliably closed after their message is handed off, so the application is not left with stray modal dialogs.

The handler passes the captured dialog text to ErrorMessageDeal.Instance.Receive, finds the OK button with FindWindowEx using the MsgStaticString.OkButton caption, and then sends it only WM_LBUTTONDOWN through SendMessage. A standard button does not fire its click on mouse-down. It enters a pressed, captured state and waits for the button-up message, so the dialog probably never closes. The fix is to send a matching left-button-up message to the same button right after the down message. ConstantClass supplies WM_LBUTTONDOWN, but I do not know if it also has a button-up value, so I will declare a private WM_LBUTTONUP constant of 0x0202 in this class.

The existing call passes the message code itself as wParam, which is odd. I will leave it alone and send the up message with zero wParam and lParam. I look up the button again for the second send rather than caching the handle, which keeps the structure unchanged. If the caption is not found, both sends just target a null handle, as before. A test should confirm that the captured dialog actually closes and that ShowErrorNotice still runs afterward.